SaveToMyObsaLin builds a script and injects it into a web view. The first argument it passes to qgh comes from Browser?.WebView, a separate lookup made at the top of the method. The script then runs against wv, the view the method already works with. The two references can differ, or the lookup can be null, so the script may report a view that is not the one it runs in. The script should describe the same view it is injected into, and the unused extra lookup should go.

Today SaveToMyObsaLin starts by reading Browser?.WebView into a local, pn, before anything else happens. Later it builds scriptToInject with a large interpolated string. That string posts to dataUrl, picks the response or the noData placeholder from the not_update_data flags, and ends by calling qgh with four arguments. The first argument is pn turned into a string. Everything else in the method, including the InvokeRequired check and the InvokeAsync call, works through wv. So the value baked into the script comes from one reference, and the script is executed by another.

Because pn is a null-conditional read, a missing Browser makes it an empty string inside the quotes. The qgh call then gets nothing useful, while injection through wv still goes ahead. Even when Browser is set, nothing in this method ties Browser.WebView to wv. The inline label could name a different view than the one running the code. I'd rather the script describe its own host.

The simplest fix is to drop the pn local and interpolate wv in its place. That leaves one source of truth for which view the method acts on. I considered keeping pn and checking it against wv, or guarding it for null. That adds branching for a value the method never needs; wv is already resolved and is the one actually used. The rest of scriptToInject stays exactly as it is: the n1/n2 post body, the localStorage and FormSetting fallback, the three URL checks, and the other qgh arguments dU, arrRes and Account.Code. The string-escaping style should also stay the same, so the JavaScript syntax is unchanged.

One thing to check is what wv produces when interpolated. The old value was also a plain ToString of a view object, so qgh probably takes it as an opaque identifier. Still, I should confirm qgh's handling doesn't depend on the exact text the old reference gave. I also need to search for any other use of pn or Browser?.WebView further down in this method. This fits with nearby cleanup, such as comparing against ProcessProgress.Finish instead of a literal and removing unneeded null-forgiving operators. The behaviour there isn't meant to change either. A test should capture the generated script and assert that qgh's first argument is derived from wv. It should also check that the surrounding script text is unchanged, and that a null Browser no longer empties that argument.